Several test classes each write their own copy of the code that puts a cross-promotion config into download slot 1 and marks that slot active. The copies drift apart, and any change to slot layout must be made in each. The tests should share one way of setting up slot 1.

In BundleTests, UseApps builds the slot 1 path under persistentDataPath ("free/UI/CP/1"), creates the directory, writes cp31a.json with the renamed bundled config and sets mg_CP31_ActiveUpdate to 1. StampAndViewTests has its own private UseSlot1 that does the same and also copies bundled images. StateControllerTests' StartWith repeats it again, skips the write when the file is null, and also calls PlayerPrefs.Save. I'll lift UseSlot1 into TestHost as a protected static that tolerates a null config, so all three test classes can use it.

Here UseApps becomes a one-line call with the renamed config and no images, and the System.IO import goes. StampAndViewTests loses its private copy, and StartWith calls the shared helper. The shared version has no PlayerPrefs.Save, which StartWith used to call. I still need to check whether anything relies on that save. The existing bundle tests should pass unchanged, which shows the slot still ends up the same.